Gap objects in the marshaller cannot take part in marshalling yet: they take a size when constructed but do nothing when a structure is written to or read from native memory. A gap should pass through both directions untouched and fail only when the allocation is too small to hold it.

Right now the gap class has only a constructor that assigns m_gapSize. It has no field declaration for it and no overrides of MarshalTo or UnmarshalFrom. The other marshal objects (uint, float, string) are getting real implementations that copy values with the Marshal API and return 0 on success and nonzero on failure, so the gap has to follow the same contract. A gap only reserves padding, so it carries no value. Both directions simply check that p_Size is at least m_gapSize, returning 1 if not and 0 otherwise, and touch no memory. I could zero the padding on write, but nothing asks for that, and leaving memory alone keeps the object trivial. I also need to declare the private int m_gapSize and add using System for IntPtr.

A test should pin down three things. A round trip with size 6 leaves memory all zero. Size 5 fails in both directions. The exact size succeeds.